After the application's own message box (Application.MessageBox) closes, the form that had the focus does not get it back, so that form's keys (F8, F9, Ctrl+F2, Ctrl+S) stop working. A script's unowned message box and the closed find dialog already give the focus back. The application's box should behave the same way and match Delphi's TApplication.MessageBox.

Today TApplication.MessageBox converts the MB_ flags by hand into WinForms buttons, an icon and a default button. It calls WF.MessageBox.Show with the visible main form as owner, then maps the DialogResult back to IDOK, IDCANCEL and the rest. That path bypasses the Win32 MessageBox wrapper in Elrevia.Vcl.Windows.Unit, which a script's message box already uses and which gives the focus back. Instead of copying the focus restoration into this WinForms path, I will forward to Elrevia.Vcl.Windows.Unit.MessageBox. I pass the main form's handle as a uint owner while that form is visible, and 0 otherwise. The flags go through unchanged, which also drops the hand-written flag and result tables. Text still defaults to "" and Caption to FTitle.

The existing test MessageBoxAndFindDialogGiveTheFocusBack should assert that the edit is focused after the script's box, then show Application.MessageBox with an OK answer and assert the focus again. Its summary comment should name the application's box too.